Method references across the charting code are wrapped in explicit delegate constructions such as new Func<...>(...), new Action<...>(...), new EventHandler(...) and new WaitCallback(...). This is noisy and inconsistent. I want them written in the plain, shorter form everywhere, with behaviour exactly the same.

Right now the toolbar setup builds `action` as an explicit `Action<List<string>, ToolStripItem[]>` over `SaveToolItemOrder`, and `createSplitButton` as an explicit `Func<string, string, string[], ToolStripSplitButton>` over `CreateSplitButton`. The same pattern shows up elsewhere: in event subscriptions, `ThreadPool.QueueUserWorkItem` calls, `UiDispatch.BeginInvokeSafe`, provider properties on `QuoteGrid` and `CodeEditor`, and LINQ `Select` calls. The wrappers add nothing. A method group converts implicitly to the target delegate type and yields an equivalent delegate, so I'm dropping them throughout instead of keeping a mixed style.

Two locals here are declared with `var`, and that is the one spot needing care. Inferring a natural delegate type from a method group needs C# 10 or later. It also needs `SaveToolItemOrder` and `CreateSplitButton` to each have a single overload. If either is overloaded, or the project's language version is older, I should give the local an explicit delegate type. The comments describing the parameters stay, since the signatures don't change. The `Select` calls probably rely on `ToDictionary`, `ToSymbolInfo` and `JsonHelper.AsDictionary` having a single overload too; that still needs a look. The real check is a clean build. After that, the toolbar groups, split buttons and event handlers should behave the same as before.